Several helpers in Generate_InstrIO carry needless intermediate variables. In AttPos_of_PropertyInfo the attribute is first held in an object local before it is cast. PairToTuple builds a tuple and then copies it into a second identical one. This noise makes the code harder to read and review. Both helpers should return their results directly, with behaviour unchanged.

Today, when AttPos_of_PropertyInfo has a single attribute, it stores attributes[0] in an object local and then casts that local to X64instr.AttPosAttribute to read GetValue. PairToTuple copies the KeyValuePair into a second local and builds a Tuple from Key and Value. It then allocates another Tuple from Item1 and Item2 and returns that. Neither step adds meaning. The copy of the pair is a plain struct copy, and the second tuple holds the same two references as the first. I plan to cast attributes[0] inline and to build one Tuple straight from entry.Key and entry.Value. The sibling code that builds parser actions and emits F# is being cleaned the same way, with single-use locals folded into the return statements and loops that use them, so this keeps the style consistent.

Edge cases stay as they are. The cast still throws if the attribute has some other type, and the exception path when hasSingle is false is untouched. PairToTuple returns a fresh tuple on every call, so callers that rely on value equality see no difference. A test should check that PairToTuple keeps the key and the list, including an empty list, and that AttPos_of_PropertyInfo still returns the attribute's value.